The scene tests get out of the start-of-level pause by calling Player.UnPause() directly. That skips the real pause window, so a broken or missing Continue button would go unnoticed. The tests should leave the pause the way a player does, by pressing Continue in the pause UI, so the UI path gets exercised.

After LoadLevel and any setup lambda, the HUD and sound scene tests currently call Player.UnPause() right away and then check things like MessageLabel.ShowMessage or the wall renderer's state. That call leaves the pause through the back door. Nothing checks that the Continue button in the pause window is wired to resume the game. The mission tests will assert that Continue is active in the hierarchy right after loading and that clicking it hides PauseWindow, and the control tests that Time.timeScale and the look, motor and HUD components come back. So the other suites should go through the same path.

In both places in this file I'll replace the call with Host.Click(Find("Continue")). Making Player.UnPause private instead would break callers I haven't checked, so I'll leave it alone. The other test classes need the same swap. Tests that pause a second time should press Resume rather than Continue, because Continue is hidden once the PauseButton has been used. In this file, the checks after the click should still pass only if the click really unpauses the game.